The capacity usage view (BXPPSRECW) has two separate tests that each allocate a work center, open the form and refresh it. One checks that each row names its work center, which used to be empty. The other checks that the allocated hour is counted. The name test expects exactly two rows and uses its own narrow date range. It also never checks that the refresh succeeded. I want a single test that covers both behaviours on one refreshed view, so the suite does the setup once and the name check runs under the same conditions as the capacity check.

Today `CapacityUsageNamesTheWorkCenter` calls `AllocatedWorkCenter` and opens the resource capacity view. It sets `WorkCenterCode` and sets `DateTo` to tomorrow, then clicks `BTRfrs` without checking the reply. It asserts that `WorkCenterNameTrans` holds the work center code in exactly two rows. `CapacityUsageCountsTheAllocatedHour` repeats the allocation and the form handling. It asserts that the refresh reply has no `smt_Error` and that `AllocatedCapacityTrans` sums to 3600, which is two pieces of 1800 s. Both tests pay for the same expensive setup. The name test also asserts against a grid refreshed under a different window and with no error check.

I'll fold the name assertion into the capacity test and rename it `CapacityUsageNamesTheWorkCenterAndCountsTheAllocatedHour`. The standalone name test goes. The name check should follow the remaining test's setup rather than keep its own `DateTo`. The grid gives a row a day, so over that test's window I expect four rows, each named with the work center code. I use `Enumerable.Repeat(workCenter, 4)`. LINQ is already in use for the `Sum`, so no new import should be needed. I still need to confirm that the remaining test's date range really spans four days.

One edge case is that the two 1800 s pieces may fall on one day or over two. The row count is per day, so it does not depend on that split, and neither does the 3600 total. The merged test should pin three things: the refresh reports no error, every row carries the work center name, and the allocated capacity across rows totals exactly one hour.